The HTML editor user control misbehaves when the embedded browser reports ready more than once. Each ready event stacks another handler that pushes the saved HTML, and the push runs off the UI thread. The saved content should be loaded into the editor exactly once per ready event, on the control's own thread.

Today htmlEditor1_OnBrowserReady_1 enables LicenseCheckTimer and attaches a fresh lambda to its Elapsed event on every call. The old comment even admits that each ready event adds another handler. So after several ready events, one tick runs several copies that stop the timer and assign htmlEditor1.HtmlContent again. Also, a System.Timers timer raises Elapsed on a thread-pool thread unless SynchronizingObject is set. The assignment to the editor therefore probably crosses threads, which WinForms controls don't tolerate.

I'll move the body into a named method, LicenseCheckTimer_Elapsed, so I can unsubscribe it and then subscribe it again. That pattern is harmless when nothing is attached yet, and it keeps exactly one handler; an anonymous lambda can't be removed that way. Setting SynchronizingObject to this marshals the tick onto the control's thread. A test should fire the ready event several times and check that HtmlContent is assigned only once per tick, on the UI thread. The new handler's signature needs ElapsedEventArgs, so the file probably needs a using for System.Timers if it lacks one; that still needs a look.